In the media-finishing code, two places carry casts that do nothing: the word-right code is cast to int before 96 is added, and the media type is cast to nMT again although it already is one. They make the code harder to read and should go, with behaviour left exactly as it is today.

When the key is built, liWrdRigCont is cast to int, 96 is added, and the result is cast to char. The comment says 1 gives 'a' and 18 gives 'r'. That cast to int looks redundant. The addition with the literal 96 should already produce an int as long as liWrdRigCont is an integral type narrower than or equal to int, which its name suggests, though I want to check its declaration before dropping the cast. If it were a long, the char cast would still cover it. In the loop, lMT is declared as nMT from (nMT)liIMT, so passing (nMT)lMT to FinishVMedsTreatType only casts a value to its own type.

The only fix here is to delete the casts. I am not moving anything to helpers, because the intent is to tidy the code without changing it. A code of 0 still adds no letter, because the guard liWrdRigCont > 0 stays. A test should confirm that codes 1 and 18 still give keys ending in 'a' and 'r', and that each media type still reaches FinishVMedsTreatType with the same arguments as before.